The import/export tests cannot close the shop window with the shared test helper alone. They need their own wrapper that first releases the products and categories the window kept open, and afterwards clears the application's reference to the closed form. Without those steps, the next shop tree repopulation treats the dead window as the main one and starts its timer. Any other test class that closes the shop form probably hits the same leftovers. The shared close should leave a clean state on its own, so every test can call it directly.

Right now ImportExportTests has a private CloseForm. It calls GoProducts.DestroyAll and GoCategories.DestroyAll, then CloseShopForm, then sets GoApplication.Shopform to Nothing. Its comment says why. The window keeps items open, and those have to be let go. The closed window must also stop being the main one, or the next RepopulateShopTree starts its timer. Every Finally block in this class goes through that wrapper rather than CloseShopForm. So the cleanup lives in one test file, while the helper everyone else uses skips it.

I want the cleanup inside CloseShopForm itself, so this class can call it directly and drop its private wrapper. The alternative the code suggests is copying the wrapper into each test class that opens the shop form. That spreads the same four steps around and leaves the next new test open to the same stale-form timer. The change to CloseShopForm is in another file. I still need to check where it lives and whether any current callers depend on the products and categories surviving the close. Order matters too: the items should be destroyed before the form closes, as the wrapper does today, and Shopform cleared after. If CloseShopForm is ever called when no form is open, clearing Shopform and destroying empty collections should be harmless, but I should confirm DestroyAll copes with that.

Once the shared helper does the work, the four Finally blocks here switch to CloseShopForm and the wrapper goes away. A useful test closes the form through the shared helper, then checks two things: GoApplication.Shopform is Nothing, and a following repopulation does not start the timer against the closed window. Running the export-then-import tests back to back with other form-opening tests would also show whether the old items still leak between tests.